List box fields are rendered wrongly. Cloning a list box gives back a drop-down (combo) field instead of a list box. The list box appearance also draws all the visible item text as one block over the whole box, so the items do not line up with the rows the selection highlight marks. Each visible item should appear in its own row, matching the highlight, and a clone should stay a list box.

In the list box's Clone, the copy is built as a PDFDropDownListField, so the clone carries combo-box behaviour and presumably the combo flag rather than a list box's. I'll construct a PDFListBoxField there and leave the remaining property copying as it is. In the appearance code, a single DrawText call takes lineText with the full canvas height and all four borders. The highlight for the selection, though, is laid out per row at borderTop plus k times itemHeight times 1.1, so text and highlight drift apart.

I'd rather not try to pad lineText so its line spacing matches the 1.1 factor. Instead I loop from m_firstItemIndex to lastItemIndex and draw each item's Name in a box itemHeight tall, with zero top and bottom padding, bracketing each row with BeginFieldText and EndFieldText at the row's bottom edge, the same bracketing the other field types use around their text. Items before m_firstItemIndex stay hidden. A test should check that a list box clone is still a list box and that each item's text is drawn in its own row within the widget box.